In the Cores namespace, the UI raycast code keeps a PointerEventData in a local named `eventSystem`. The name is easy to mix up with `EventSystem.current`, which sits right next to it, and makes the code harder to read. The name should say what the object really holds. Behaviour must not change.

Two places in this file do the same UI hit test. Each builds a PointerEventData from EventSystem.current, sets its position to Input.mousePosition, calls EventSystem.current.RaycastAll into a list of RaycastResult, and then checks raycastResults.Any(). In both, the PointerEventData local is called `eventSystem`. On one line that reads as if the event system were passed into RaycastAll, when it is really the pointer data. Renaming it to `eventData` fixes this and matches how Unity usually names that parameter. It is purely a name change: the construction, the position, the raycast call and the Any() check all stay the same.

I could pull the two copies into one helper, but that changes the structure beyond what is wanted, so I am keeping this to the rename. Both locals are scoped to their own blocks, so there is no clash. Other files in the same naming cleanup touch their own code, such as the parameter renamed to mousePosition in the abstract Splat.SetPosition in Indicators. There is no new behaviour to test. A compile plus a quick manual check that clicks over UI are still detected should be enough.